The quantity-calculation classes still live under the old GARVARO root namespace and refer to Work, Parts and WorkNum types by their GARVARO-qualified names. The rest of the codebase is moving to the PE root, so these references no longer line up. The chart class clsWffs in CaleWorkNum.Wffs should sit under PE and use the PE types, so it compiles and behaves as it does today.

Today clsWffs is declared in GARVARO.CaleWorkNum.Wffs. It holds a GARVARO.Work.clsWork and a GARVARO.Parts.clsParts. Its GetWorkNumPackages builds a GARVARO.WorkNum.clsWorkNumPackages, one package per row that has a DE. The root namespace is being renamed to PE across the project. Sibling classes such as clsLine, clsMC and clsQ are being moved to PE.CaleWorkNum in the same pass. Once their dependencies exist only under PE, every fully qualified GARVARO reference here stops resolving. That breaks the build and leaves this class outside the namespace its callers will look in.

The file writes every type out in full, so the fix is to swap the root segment in place. The same applies to the namespace declaration, the fields, the constructor parameter, the clsParts construction and the return and local types of GetWorkNumPackages. I could instead add using directives and shorten the names, which is roughly what clsQ does. Keeping full qualification matches the file's existing style and keeps the change mechanical. The constructor and the row loop should keep working as they do now. Whatever instantiates clsWffs by its qualified name probably needs the same rename, and that still needs a look. A good check is that the project builds with no GARVARO references left, and that GetWorkNumPackages returns the same packages for a sample parts table as before.